The container setup always reads unity.config from beside the running program. When the tests log on through the real login path, they run from the test output directory. There the WorkforceManagement registrations are probably deployed under a different name, WorkforceManagement.unity.config. The container then fails to configure. Callers should be able to say which unity file to load, and the application should keep its current behaviour.

Program.ConfigureContainer builds an ExeConfigurationFileMap whose ExeConfigFilename is always unity.config under AppDomain.CurrentDomain.BaseDirectory. It opens that mapped configuration and applies the "unity" section's "WorkforceDLL" container to IoC.Configure.Instance(). The file name is fixed inside the method, so the test helper LogOn, which calls Program.ConfigureContainer before Login.LogOn, can only get whatever unity.config sits in the test's base directory. In a test project that is probably the test assembly's own file, not the application's.

I want to make the file a parameter instead of adding a fallback search or a second overload. The caller knows where its config lives, and a search would hide a missing file. Main passes the same path as before, so the application is unchanged. The test passes WorkforceManagement.unity.config and needs a System.IO import for Path. I still need to check that this file is actually copied into the test output. A test should pin down that LogOn succeeds, which shows the WorkforceDLL registrations resolved from that file.